Every job test class carries its own copy of the sign-in command script and the small helpers for fetching the one stored report record and slicing out the last printed screen. The copies have already drifted apart. There should be one shared definition that all job tests use.

In the dust conversation tests, SignIn, Record and Last are private statics. SignIn duplicates what the exchange, inspection, brief, profile and close-call test classes each define for themselves, and Record and Last duplicate what the exchange and inspection test classes define. The SignIn copies differ: some wait 2000 and some 3000, and some put "wait" before "answer OK". Because of this, a change to the sign-in flow has to be repeated in every file, and any file that misses it breaks on its own. I am moving all three helpers onto AppRun as public statics. Each test class already creates AppRun, so that is the natural home.

I considered a shared base test class, but a "using static Selmenex.Tests.AppRun" import is simpler. It keeps every call site unchanged: SignIn, Record(app, kind) and Last(screen) still resolve unqualified. Static import pulls in only static members, so AppRun's instance members such as Run and Server cannot clash. The shared SignIn uses the order "answer OK", "wait 3000", which is exactly the sequence this file already uses. The dust tests should therefore behave as before, and they pass unchanged if the shared helpers match.